Refreshing a hero's skill data in SkillInitDataFinder can re-enter the refresh for the same hero while it is still running. This can recurse endlessly and hang or crash the editor. Each hero's skills should be processed once per pass, and later refreshes should still work.

UpdateSkillsForHero calls FindSkill for skill1, skill2, skill3 and then for further skill names in a loop. Nothing stops this from running again for a hero that is already being processed. Probably something reached through FindSkill leads back into UpdateSkillsForHero for the same hero. If so, the chain never ends. I plan to keep a per-instance HashSet of heroes in progress. On entry, if Add returns false, the method returns at once. After the final loop, the hero is removed again.

A single bool flag would be simpler, but it would also block legitimate nested updates of other heroes, so I am keying the guard on the hero itself. The set compares HeroInitValues by their own equality, which is probably reference equality, so that needs a quick check. I also need to confirm nothing between entry and the final Remove returns early or throws. Otherwise the hero would stay marked and never refresh again. A test should check that a hero whose skill lookup cycles back to it terminates. A second call after completion should still process it.